The error-logging helper used throughout the help desk screens is named `LorvaTro`, a name that says nothing about what it does. Every call site should read as a clearly named error logger instead, so that anyone maintaining the contract usage screen and the other forms can tell at a glance where errors go.

Today the contract usage screen's click handlers, `btnGetContractUsageDetails_Click` and `btnCancel_Click`, catch any exception and pass `exc.ToString()`, the form name and the handler name to `LorvaTro.LogErrorWithMsgBox`. That shows a message box rather than letting one bad entry close the screen. The behaviour is fine. The problem is that the class name is unclear, and it is used the same way in the dashboard, letter template mapping and recurring issue forms. Some of those call `LogError` and some use the fully qualified `Garrario.HelpDeskBus.ErrorHandling` path.

I am renaming the class to `ErrorLogger` and keeping the method names and argument order exactly as they are. That way every call site changes only in the class name. Keeping a forwarding alias for the old name would leave two names for the same class, so I'd rather update every caller outright. The class declaration itself probably needs renaming too, and I still need to check that. A full build is the real test: any missed reference will fail to compile. Beyond that, a quick check that a caught exception still produces the message box with the same source and method labels.